The local names in NumberController's digit display say the wrong thing. `judgefirstbitiszero` actually turns true at the first nonzero digit, and the comment has to warn readers about that. `num` is a vague name for the digit characters. They should be renamed so the code reads correctly without the warning, and the behaviour must not change.

Today the target is padded with leading zeros to the length of `eachBitNums` and split into a char array named `num`. Each char is parsed into `eachBitNums`, and then `SetDelaySlideNumber` runs as a coroutine. Inside it, `judgefirstbitiszero` starts false and flips to true at the first nonzero entry. From there every column from `i` up to `numberObjs.Length` is shown and spun, so leading zeros stay hidden. The flag's name says the opposite of what it tracks, which is why the comment opens with "Despite the name". I'll call it `isFirstNonZeroFound`, call the char array `digits`, and trim the comment so it only states what the flag does.

This is a pure rename. I won't touch the padding, the parse, or the loop bounds. The existing note that more than eight digits throws stays as it is. The flag and the array are both local, so nothing outside this file should depend on them. The same clean-up of vague names is happening in other scripts alongside this one. A test should pin that a value like 37 still shows only its last two columns spinning, and that zero and full-width values behave as before.